Modifying a feature from a feature handle through the P/Invoke declaration FeatureLayer_ModifyFeatureFromDataBlock fails. It binds to a native export named after itself, which the native library probably doesn't provide with that signature. Edits should reach the native FeatureLayer_ModifyFeature routine.

Right now FeatureLayer_ModifyFeatureFromDataBlock carries a bare DllImport on c_mobileCoreDllName, so the runtime resolves it by its managed method name. Its doc comment even says the native side must accept both argument forms under that one entry point. Yet the signature takes a feature layer handle and a feature handle, not a data block. That matches the shape of FeatureLayer_ModifyFeature, and mirrors the neighbouring FeatureLayer_AddNewFeature. So the call either hits an export expecting a data block or fails to resolve at all.

I'm keeping the managed name, so existing callers don't change, and setting EntryPoint to "FeatureLayer_ModifyFeature" so the binding goes to the handle-based native function. I'll rewrite the summary so it no longer claims the native side handles two argument forms. I still need to check whether a separate declaration already binds FeatureLayer_ModifyFeature with a different signature, and whether callers pass a real feature handle here. A test should modify a feature through this path and assert that TransactionErrors reports success and that the stored feature reflects the edit.